On Mono, a list control whose DataSource is bound to a view-model property does not show a new list when the source raises PropertyChanged while the control has focus. Users then keep seeing stale items. A replaced list should always appear, whatever the focus.

ReadOnSourceChange compensates for Mono's Binding not following INotifyPropertyChanged. When the source raises PropertyChanged for the bound property, or for all properties, the control re-reads the value. It skips that re-read when the binding's DataSourceUpdateMode is not Never and control.ContainsFocus is true, on the theory that a focused two-way control is being edited and its value must not be overwritten. That theory fits Text or Checked. It does not fit a DataSource binding. The user never edits the list object in the control, so skipping the read only leaves the focused list or combo showing an old collection.

The least invasive fix is to exempt bindings whose PropertyName is "DataSource" from the focus guard. The guard stays unchanged for everything else. I prefer this to forcing Never on such bindings elsewhere, because that would mean touching every caller. I also update the summary comment to state the exception.

A test should cover two cases. A focused combo bound on DataSource with an update mode other than Never picks up a replaced list. A focused text box still keeps its edited value.